Callers have to validate GPN extensions and pull out country codes by passing the string to a static helper, which reads awkwardly. We want both checks callable straight on any string, like phoneNumber.GetCountryCode(), with the existing call style still working.

Right now IsValidGpn and GetCountryCode are plain static methods in this utilities class, so every caller has to name the class and pass the string in. IsValidGpn rejects inputs starting with 0 or + and requires a length from 3 to 8. GetCountryCode wraps its work in a try block. Nothing about that logic needs to change. I only want the methods to read fluently where phone numbers and GPNs are handled.

I'll add the this modifier to each first parameter, turning them into extension methods on string. Extension methods must sit in a non-generic static class, so I need to confirm the class is declared static. Existing calls with explicit class names keep compiling. New callers need the namespace BrideMex.Account.Application.Common.Utilities imported. A null receiver still reaches the method body instead of failing at the call site, so behaviour on null doesn't change. Tests should call both methods in extension form and check that "0123" and "+123" fail while "123" through "12345678" pass.